The collection editor window in the WPG property grid misbehaves with some item types. If an item type has no caption property, building a caption or initialising a new item can throw. When the user confirms the dialog after validation errors, the bound collection still gets cleared and refilled. A collection type whose public AddRange does not accept a list also causes a failure. The editor should handle these cases and leave the original collection untouched when there are errors.

Right now the caption helper calls type.GetProperty(name) with whatever GetCaptionPropertyName returns. When that is null, GetProperty throws instead of the method falling through to return null. The new-item setup uses GetNamePropertyName without checking the caption side at all. I want the name-based defaults to apply only when the type has a caption property, so I gate propName on GetCaptionPropertyName being non-null. That keeps the caption and default-name logic consistent with each other. Guarding inside GetCaptionPropertyName itself is another option, but I don't know its other callers well enough, so I keep the checks local.

In the commit path, _items is cleared and repopulated even when errorHandler reports errors. That loses the user's data on a failed edit, so the clear and repopulate should run only when !errorHandler.HasErrors. The reflection lookup takes any public AddRange. I'll invoke it only when it takes exactly one parameter whose type is assignable from newitems' type, and otherwise fall back to Add per item. Tests should cover these cases: a type without a caption property (caption is null, no exception), committing with errors leaves _items unchanged, and a collection whose AddRange has an incompatible signature is filled through Add.